The JSON wrapper model classes compare their stored JSON text with Equals while ignoring letter case. GetHashCode uses a case-sensitive string hash. So two objects can be equal and still hash differently, which breaks dictionary and set lookups. Equality and hashing should agree, with case counting as a real difference.

Right now Equals returns the result of string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. It also treats different JSON values as the same, for example values like true and TRUE. One option is a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer to make Equals ordinal instead, because JSON keys and string values are case-sensitive, so case-blind equality was never correct.

The comparison stays plain text, so spacing or key-order differences still make objects unequal. A null _jsonString still makes GetHashCode throw. I'll rewrite the comments that describe the old mismatch. The same pattern repeats across many model classes, so each one needs the same edit. A test should check three things: case-only differences give false, identical text gives true, and equal objects give equal hashes.